Importing charts from a chart CD fails in two ways. The drive root is built by gluing ":" onto a drive letter, so it breaks when the drive passed in is not a bare Windows letter. Reading the catalogue also takes the chart database connection before it is opened, which can leave it holding a stale or empty connection. The import should find the set database on any supported drive, read V_Katalog reliably, and use the shared message dialog for the missing-CD prompt.

Right now getSatzpfad builds the root as strDrive & ":" for findSatzDB and for its return value, and as strDrive & ":\" for the DirectoryInfo it scans. That only works when strDrive is a single letter. cCDLaufwerk already knows how drives are identified, so I want its Wurzel helper to produce the root everywhere. That keeps the three places consistent. For the DirectoryInfo I still append "\" to Wurzel's result, which assumes Wurzel returns the root without a trailing separator. I should confirm that, because a doubled backslash on some platforms would be ugly even if it usually resolves. The missing-CD prompt should go through BelneNix.Msg_DK.Message like the rest of the code, not the bare Message call.

In the catalogue reader, datConn is taken from Databases.dbKarten.Connection and only then is OpenConnection called. If OpenConnection creates or replaces the connection object, the command ends up bound to the wrong one, so I swap the order. A test should do several things with a temp folder as the drive root. It should find the set database at the root and also in a subfolder, and return the correct root string. It should also run the catalogue read on a freshly reset dbKarten without errors.